The CDS declaration service source file imports a long list of namespaces it no longer uses. These cover arrival, departure, controlled-substance, transportation, exit-for-home and cancellation contracts, configuration sections, document schemes, and an alias for the acknowledgement entity. The clutter makes it hard to see what the file depends on. It probably also gets in the way of splitting the service class across files and building it cleanly. I want the file to import only what its remaining code needs, with the service's behaviour unchanged, so it compiles cleanly alongside the rest of the partial class.

The file opens with a large block of using directives, followed by the namespace CYRETIX.Sequoia.CdsDeclarationService. Some of them are clearly still relevant to what stays here: System, System.Linq, System.ServiceModel, the DataProvider contracts and their model, the Helios gateway client and its contracts, the safety-and-security data contracts and domain entities, the CDS service contracts, error DTOs, logging, fault handling and the worker thread pool. Around those sit many imports from other CDS areas. They cover standard and controlled-substance arrival and departure contracts, traders, exit for home, transportation, cancellation, document request schemes, configuration sections and settings, the Helios standard arrival declaration contracts, and the standard arrivals model. There is also an alias that binds Acknowledgement to the CDS acknowledgement entity.

My reading is that these are probably leftovers from when more of the service lived in this one file. The operations that call helpers such as goods location validation, CFSP declaration mapping and final supplementary report mapping now get those helpers from a separate partial file. That file carries its own imports, including CYRETIX.Sequoia.Common.Domain.Entities.Cds and the CDS DataContracts and Dto namespaces. Keeping the stale list here is noise at best. At worst it pulls in namespaces that may not resolve in this project, or that make short type names ambiguous once the partial files are compiled together. I still need to confirm which of these two it is.

I could keep the directives and silence the warnings, or fully qualify any clashing names. Neither helps, because neither makes the file's real dependencies visible. Removing the unused directives is the smallest change that leaves behaviour alone, since using directives change no runtime code. Each partial file should import what it uses and nothing more.

There are edge cases to watch. A namespace that looks unused may still supply an extension method or a type the file names only briefly, such as a mapper or a DTO. So I have to rebuild and check that every removed namespace really has no remaining reference. The Acknowledgement alias needs the same check. If anything in this file still says Acknowledgement, I must either qualify it or keep an import that resolves it, without clashing with the entity namespace the other partial imports. Nothing else in this file needs to change. The companion partial file and the CTC service changes are separate work that happens alongside this.

Tests cannot see using directives directly, so what matters is that the service still builds and behaves the same. The service tests drive it through Castle proxies. They should pin down the following:
- A goods location that fails domain validation raises a FaultException of CdsGoodsLocationValidationFault with the reason "CDS Goods Location is Invalid".
- A CFSP declaration gets CfspStatus "Frontier" when FrontierMovementReferenceNumber is empty and "Supplementary" otherwise.
- Job reference and job header id come from the job whose MovementReferenceNumber matches, and stay empty when no job matches or the job list is null.
- The final supplementary report lines pick up the job reference the same way.